The harness that drives the gun through a scripted sequence prints hard-to-read output, and its press handling is error-prone. Each step's line is long and noisy: bullet positions are deduplicated and padded into every frame, and flags appear as "on"/"off" text. Every caller also has to remember to set the HUD's fire or missile flag by hand before stepping, so a forgotten assignment silently changes the run. I want the action label passed to a step to be the single source of what gets pressed, and each frame's line to be compact. Bullet positions should be reported once after the burst, along with the gun's position.

Right now `Step` only advances `Engine`, adds to `time`, and prints a very long line. That line carries the bullet positions (deduplicated), a bullet count, the muzzle flash as "on"/"off", `MissileCount`, the sound state as "on"/"off", and the missile positions. Pressing a button is done separately. `Main` assigns `UIControl.Firing = true` inside a three-iteration loop, and `UIControl.FireMissile = true` before each "missile" step. The action string passed to `Step` is only a label. Nothing ties it to what was actually pressed, so a label can say "missile" while no press happens, or the other way round.

My fix is to make the label drive the press. At the top of `Step`, I OR the HUD flags with the action. `UIControl.Firing |= action == "fire"` and `UIControl.FireMissile |= action == "missile"`. I use `|=` rather than plain assignment so `Step` never clears a flag that something else set. Whether the gun resets these flags after it reads them is decided elsewhere, as before. The old code set them to true and never cleared them here either, so the behaviour matches as long as the strings line up. With that in place, every manual `UIControl.FireMissile = true` in `Main` goes away, including the one after the level restart. The fire loop collapses into three plain `Step(0.1f, "fire")` calls, which read the same as the missile steps.

Missile and explosion positions are joined into a string in several places, so I'm adding a small `Positions(name)` helper over `Clones`. `Hit` and the new post-burst line use it too.

For output, I'm dropping the per-frame bullet positions and keeping only the bullet count. After the three fire steps, one line prints `Positions("Bullet")` next to `gun.transform.position`. That shows where the bullets spawned relative to the gun without repeating it on every frame. Two of the removed details need a note. The old per-frame line used `Distinct()`. The new line lists every bullet, so bullets that share a position will now each appear. I accept that; it is more honest about the count. Booleans now print as `True`/`False` instead of "on"/"off". The time column shrinks to width 3 and the action column to 11, which still fits "first frame", "no press", and "missile". In `Hit`, "left" becomes "in the scene" for the car, since "left" was ambiguous, and the missile count turns into missile positions.

Edge cases follow from matching on strings. Any label other than exactly "fire" or "missile" presses nothing. That covers "first frame" and "no press", which is the intent. A typo would also silently press nothing, so the labels in `Main` need checking. The sequence of presses and step durations stays the same, so the simulation should behave identically. A run should show BulletNum, MissileCount, and the bullet count at the same steps as before. The post-burst line should place bullets consistently with the gun's position. Only the formatting of the output changes.